A new colony's wagon starts with food but no wood, so the player cannot pay for a first house right away. The wagon should start with 4 wood, with food unchanged, so a house can be ordered and built from the opening stock.

Right now the wagon setup loop creates one PLAYER_STORE Stockpile per resource. It gives each a capacity from the capacities array and a starting count of 10 if the resource is FOOD, or 0 otherwise. The new house costs wood, and its first cost entry is 2 wood. With an empty wood pile, a build order placed at the start can only wait.

I'd rather not grow the FOOD ternary into a chain of conditions. Instead I'll add a per-index counts array next to capacities, so each resource's starting stock sits beside its cap. I'm reading FOOD as index 1 and wood as index 0, which fits the new test expecting player.wood to be 4. The array order has to follow Stockpile.Resource, so that ordering is worth checking. Each count must stay within its capacity, and 4 is under wood's cap of 10. The test should check that a fresh game reports 4 wood, and that a build order at a surface cell ends with a second house in player.houses.